In the settings screen, pressing "Check now" disables the button until a later non-progress AUA event arrives. If the sync call fails, or AUA isn't initialized, that event never comes and the button stays disabled for good. The button should become usable again in those cases.

Today the _checkNow command sets CheckNowEnabled to false and calls _oneClientAPI.Synchronize synchronously. On a non-SUCCESS status it only logs a warning. Re-enabling is left entirely to a later non-progress AUA event. That works when a check actually starts and AUA reports back. It breaks in two cases: when Synchronize fails, so nothing was kicked off, and when AUA isn't initialized, so no event handler will fire. In both, the user loses the button until restart.

I'll keep the event-driven re-enable for the normal path and reset CheckNowEnabled to true directly when status isn't SUCCESS or IsAuaInitialized is false. I'll also keep the warning log. I avoid re-enabling unconditionally after the call, because that would allow a second check while the first is still running. IsAuaInitialized probably needs adding or exposing in the view model, and it has to reflect the real AUA state. Tests should cover three cases: after a failed Synchronize the button is enabled, on success with AUA uninitialized it is enabled, and on success with AUA initialized it stays disabled until an event arrives.